The Active Directory person import captures the "previous last changed time" after the persons are loaded. Loading can already advance that time to the newest group change, so the captured baseline is wrong. The previous time should be taken before loading.

Today the import builds activeDirectorySynchronization and calls LoadPersons. Only after that, and after the deletedPersons dictionary is created, does it read ImportSetup.LastRessourceChangedTime into previousChangedTime. LoadPersons can probably move LastRessourceChangedTime forward to the newest group change it sees. The variable is named "previous", so later code likely treats it as the baseline from the last run. Read afterwards, it already holds the new value, and any comparison or rollback that relies on it would use the wrong time.

The smallest fix is to read previousChangedTime before LoadPersons and leave a comment saying why the order matters, so nobody moves it back. I would rather not change LoadPersons itself, since other callers may depend on how it updates the time. A test should run an import where LoadPersons advances the time and check that previousChangedTime still holds the value from before the load.